Every test run creates its own save folder and leaves it on disk, so test folders pile up after each run. Runs should clean up their save folder when they end. Tests that continue a game in a second run still need the first run's folder, so those must stay working.

Right now GameRun exposes `save` as a read-only field, and tests that start a second run copy it and pass it to the next GameRun. Dispose quits the player, resets it and restores the console, but never touches the folder. If I make Dispose delete the folder, I need to know when a later run wants it. Reading `run.save` is not a clear enough signal. A call that says "keep this folder" and returns the path makes that intent explicit. So in ServicesTests the first run in the banner and analytics tests hands the folder on instead of reading `save`. The second run, which gets the existing folder passed in, does the same. It did not create that folder, so it should not remove it. Who cleans those folders up afterwards still needs a look.

The banner test also makes a fresh folder through newFolder() for the second run's `--web`. I put that web folder under the save folder instead, with Path.Combine, so it does not become another stray directory. The delete has to check Directory.Exists first, because a run may never have written its folder. The same edit applies in MenuTests and LevelTests. A test should show that the folder is gone after a plain run and still there after a handed-on one.